The description area on this page shows the user's description, the approving or rejecting person's name, and the reject comment, all taken from the database. When any of these contain characters like <, > or &, the browser reads them as markup. Text then shows up garbled or vanishes. These values should always appear exactly as typed, with the existing line break kept.

Right now lblDesc.Text is built by joining lblName.Text, the row's userDescription, the name from Personels.PesonnelFullName for ApprovedPerson, and RejectCommand. A literal "<br/>" and a fixed Persian caption sit between them. A Label writes its Text to the page without encoding, so each data value reaches the browser as markup. I can't encode the whole string at the end, because that would also escape the intentional "<br/>". So I'll run HttpUtility.HtmlEncode on each dynamic piece separately and leave the fixed markup and captions alone. For userDescription that means calling ToString() first, so HtmlEncode gets a string. DBNull turns into an empty string, so that case stays harmless. I should check where lblName.Text gets set: if it already holds encoded text, encoding it again would show entities. It is probably raw data, though.

lblCity and lblLocation get raw row values in the same way, and they probably deserve the same treatment. That still needs a look. A test should store a description and a reject comment containing "<b>" and "&". It should confirm they show up literally in the label, and that the line break still appears between the two parts.